The ice ball's light is registered with the render scene under the engine's dynamic-lighting render layer. The grid world instead groups lights by light group, and that is the scheme the other light users follow. The ice ball should join the default grid-world light group so that it lights the objects drawn in that group.

Right now the ice ball's constructor adds m_pLight through Galbenor.LlScene.LlRenderSceneAddLight and passes Galbenor.ERenderSceneLayer.ERSL_DYNAMIC_LIGHTING as the second argument. The fire light code in another class uses the same call, and it is moving to (uint)EGridWorldLightGroup.EGWLG_DEFAULT. Grid object shapes are now drawn in light groups through EGridObjectDrawChannel, whose EGODC_DEFAULT maps to EGWLG_DEFAULT. So the ice ball light should pass that same group value. I'm using the existing light-group enum directly and not inventing a separate constant. That keeps every dynamic gameplay light on one consistent group.

The value has to be cast to uint, which is probably the parameter type the call expects. The light node is still created with the trailing false flag, as before. A test should confirm that an ice ball in flight lights nearby default-channel grid objects. It should also confirm that objects drawn in the shadow or frozen groups are not lit differently than before. Any other remaining uses of ERSL_DYNAMIC_LIGHTING still need a search.